In DeviceMonitor's device-refresh pass, a connected Android phone and a removable drive are each held in a local variable named just `u`. When you read the loop over Android devices or the block that builds the removable-storage entry, you can't tell what kind of device the variable holds without tracing back to where it was created. Rename these variables so each one says what it is: a phone in the Android loop, a storage volume in the drive block. Behaviour must stay exactly the same: same devices upserted, same notes, same flags.

Right now the refresh pass reuses the single-letter name `u` in two different places. In the Android section, the loop deconstructs each `(u, identified)` tuple from `android`. It skips network transports whose hardware serial already has a physical, non-network entry in `physical`, and calls `Upsert(u, seen, identified)` for everything else. In the removable-drive section, `u` is a freshly built `MobileDevice` for a drive letter. It gets `EncryptedAtRest = false`, a mass-storage note, and for BlackBerry cards a manufacturer and two extra notes, and then goes to `Upsert(u, seen, false)`. The two `u`s are unrelated objects. The name gives no hint of that. It is most likely a leftover, perhaps short for "unit" or "upsert", though that is unclear.

I'm choosing `phone` for the Android loop variable and `storage` for the drive-built device. Both match the wording already in the comments and note text ("the same phone as its USB cable", "USB mass storage"). Another option is one shared descriptive name such as `device` in both places, but that would keep the same ambiguity I'm trying to remove. I'm also not moving the drive construction into a helper method. That would be a bigger change than the readability issue calls for.

Some care points. In the loop the deconstructed tuple element is a `MobileDevice` named `Device` on the source side. The filter for `physical` still reads `a.Device.DeviceId` and stays untouched. Only the loop's own binding changes, so `phone.DeviceId` must replace every `u.DeviceId` inside the condition, including both the `IsNetworkSerial` and `HardwareSerial` calls. In the drive block every member access needs renaming: `Capabilities.EncryptedAtRest`, all three `Notes.Add` calls, and `Manufacturer` in the BlackBerry branch. The final `Upsert` call also needs renaming. Missing one would fail to compile rather than misbehave, which is reassuring. I also need to check that the new names don't shadow anything already in scope in that method. The method probably has other locals, so `storage` and `phone` need a quick check. The note string's continuation line was indented to line up under the old shorter name, and it may look slightly off afterward, which is cosmetic only.

Since this is a pure rename, no behaviour changes and no new test is strictly required. Existing tests that cover deduplicating a network transport against its USB twin should still pass unchanged. So should tests that cover a removable drive (especially a BlackBerry card) producing a device with the expected manufacturer, notes and `EncryptedAtRest` flag. If those tests don't exist, they would be the right things to pin down.